The legacy LorvaDex parser has no way to describe time-history items that only hold a column's place, and no units for the extra items the Vaisala sensor reports (wind noise, alternate wind noise, distance). These items should be recognised and shown as the sensor gives them.

Right now the item-kind enum ends at RT60Overall, whose parser treats -1e11 or lower as invalid and lets a NaN pass. The unit enum ends at Direction, after Altitude, dB and Volts. None of these fits a placeholder column in a time history, and none fits the Vaisala-only items, whose units are stated nowhere. I could map those items onto an existing unit such as dB or Direction, but that would assert a unit we do not know. Separate UT_WindNoise, UT_WindNoiseAlt and UT_Distance values keep them distinct, so they can be shown as the sensor gives them. A ThttPlaceholder kind lets a column hold its place while its name keeps its markers, rather than having the markers stripped as they probably are for named items.

Both enums gain members at the end, so existing numeric values keep their order. Code in other files still has to handle the new values. Switches over the kind and unit enums, the name handling, unit label lookup and any default branches need a look. A test should check that a placeholder column survives with its name and markers intact, and that each Vaisala item carries its own unit without being converted.